Item IDs are hard-coded as bare numbers in UI code that reads bag counts. The coupon count in the main top panel uses 102, and other panels use 3, 5, 6, 100, 10000 and 20201. These literals are hard to read and easy to mistype. If an ID changes, every copy has to be hunted down. The counts should refer to named item identifiers so the meaning is clear and kept in one place.

RefreshCoupons in UiMainTopPanel reads the coupon count by calling UIBagDataMgr.GetItemNum(102) twice. One call is the plain fallback when no TeamExpCfg exists for the player's level. The other feeds the progress text against cfg.maxTicket. The same literal 102 shows up in the team-copy util, info panel and logic. I want one named constant for the coupon card, and I'll use it in this file and those places together so nothing keeps the old literal.

For currency-like items I'll cast the MoneyType members. For other items I'll put constants such as CouponCard, ClearCard, BombID and UniversalPieceID in UIBagConst, probably the natural home for bag-related IDs. Keeping to an int constant means GetItemNum's signature stays unchanged. The behaviour must be identical, so the constant has to equal 102 exactly. A test should check that the coupon text is the same for both the null-cfg and progress paths.